The shared library namespaces still live under the old `selviren` root, while the rest of the codebase uses `melvania`. Every consumer should reference these library namespaces under the `melvania.lib` root, so that the naming is consistent and the projects build against the renamed library.

This file imports several library namespaces through `selviren`-prefixed using directives: Interfaces, MaskView, RSPShow, Layers, Views, RSParm, RelPRV and Gen. It also uses the `norlania.lib.math` namespaces, which stay as they are. The library's namespaces are moving to `melvania.lib`, so these imports probably will no longer resolve. I am changing only the root prefix. Each sub-namespace keeps its name and its order in the file, so the types brought into scope remain the same.

The same rename is going through the other consumers. Some of them also contain fully qualified references, such as `selviren.Gen.Env.log` or `selviren.Interfaces.IMotorAxis`. Those need the same prefix change, so I still need to check this file's body for inline `selviren.` qualifications. Adding an alias or a shim namespace would leave two names in circulation, so a direct rename is cleaner. The real check is that the project compiles with no remaining `selviren` references and that behaviour does not change.